The formatter closure classes in the InkWindow initialisation code, such as DoubleFormatter, StringDoubleFormatter, BoolFormatter, StringBoolFormatter, StringStringBoolFormatter, IntFormatter, IntIntFormatter and SingleBoolFormatter, store their wrapped function in fields with opaque numbered names like clo1, clo2 and clo3. The numbers shift from class to class, so the same role gets a different name depending on where the class sits in a chain, and anyone reading or debugging this code has to work out what each field holds. The stored function and the intermediate partial result should have names that say what they are, used the same way in every formatter class.

Each of these classes derives from FSharpFunc and wraps one curried function. The single-argument ones (DoubleFormatter, BoolFormatter, IntFormatter, SingleBoolFormatter) take a field in the constructor and forward Invoke straight to it. The multi-argument ones (StringDoubleFormatter, StringBoolFormatter, StringStringBoolFormatter, IntIntFormatter) invoke their field with the first argument. They put the partial result in a local and wrap that local in the next formatter class down the chain.

The problem is only naming. The field is called clo1, clo2 or clo3 depending on how deep the class sits in a currying chain. So StringBoolFormatter's field is clo2, while StringStringBoolFormatter has a local of the same name, clo2, that ends up stored in a StringBoolFormatter. The digit says where the value came from, not what it is, and it changes between classes that do the same job. That makes the code hard to scan.

I want one naming rule across all of them. The field that holds the wrapped formatting function becomes format in every class. In each multi-argument Invoke, the local that holds the partially applied function becomes rest, since it is what is left after one argument is used. The field, constructor parameter and assignment all change together, and the body of Invoke then reads this.format. I considered keeping per-depth names with clearer wording, such as first and second. But the depth already shows in the class names, and a uniform field name makes each class read the same way. I am leaving the Invoke parameter names (arg10, arg20, arg30) alone, because the request is about the stored function and the intermediate.

Behaviour must not change. The constructors take the same types in the same position, and Invoke still calls the wrapped function and builds the same next wrapper. The attributes stay as they are. DebuggerBrowsable(Never) stays on the field and DebuggerNonUserCode stays on the constructor. One thing I need to check is that these fields are public. Any code that reads clo1 or clo2 directly on these instances would break at compile time. These classes are internal sealed, so such code is probably limited to the same assembly. I still need to search the project for references to the old names on these types before I rename.

The same pattern appears in the text surface closures, DragLogFirstArg, DragLogSecondArg, ClickLogFirstArg and ClickLogSecondArg. Those should get the same format and rest names so the convention holds across the code. I will also check for any other FSharpFunc wrapper classes in the project that still use numbered fields, so none are left out.

A rename like this mostly relies on the compiler. A useful test still builds each chain, for example StringStringBoolFormatter around a known curried function. It then applies the arguments one at a time and checks the final string matches a direct call, along with the type of each intermediate wrapper. Doing the same for IntIntFormatter and StringDoubleFormatter would confirm the chains still unwind correctly.